Several services in StoreExecution.Servicios use local names that don't describe what they hold. The semaphore download stores its parsed response in `ResultadoFilter`, which looks copied from the filter service. The JSON settings helper is called `Convertertidor`, a misspelling. Similar leftovers (`xx`, `vm`, `filtrosDetalle1`, `add` as an exception) appear in sibling services. Readers are misled about what each variable contains, and the code is harder to search and review. Names should match their contents, with no change in behaviour.

In the semaphore handler, the result of `RequestSemaforos.FromJson` goes into a variable named `ResultadoFilter`. After that the code clears `TB_Semaforos`. It then checks `Result?.NoteList.Length` and takes one of two paths. If there is exactly one note, it wraps `Rangos` in brackets before deserializing. Otherwise it deserializes each item's `Rangos` without wrapping it in brackets. The variable name says "filter" but holds semaphore data. I am renaming it to `ResultadoSemaforos` and leaving every condition untouched: the `!= null` checks, the `== 1` branch, and the `Replace('.', ',')` and `Replace('\'', '"')` calls. The `Length > 0` test on a null-propagated `Result` keeps its current behaviour, because I am not touching logic here.

The static settings class `Convertertidor` becomes `Convertidor`. It is `internal`, so the only references to fix should be inside this assembly. The `FromJson` on `JSONResponse` uses it and is updated in the same file. Other files may also reference the misspelled name, so I still need to search the project before building. A name clash with an existing `Convertidor` in the same namespace would also break the build. I am renaming rather than pointing every caller at some shared converter because the settings contents might differ, and merging them is a separate decision.

The same cleanup applies in sibling services. `ResultadoNotificaciones` and `ObjNotificacion` cover notifications. `Mt_PersisteTB_StoreCheck_Notas` matches the table it writes to. `filtroInterview` replaces the misleading `listInterView`. `lstError`, `esFiltroSemaforo`, `filtrosDetalle` and `ex` replace the throwaway names. `FiltrarPersonas` takes `tipoPersona`, and its switch body needs the same rename. Existing tests should pass unchanged. The most useful pins are semaphore parsing for one-note and many-note responses, and a clean compile.